Three things on the start and settings screens are broken. When the start screen opens, the delayed ad is supposed to appear once and be recorded, but nothing ends up in the on-screen debug log. On the colour settings screen, toggling a card back does not update the preview image. Dealt cards also show no year or paragraph text. I want the ad to be shown and logged exactly once after about ten seconds. I want the preview to follow the toggled back, with Cancel discarding the choice and Save applying it to the next game.

Today `GlobalSettings.WiteLog` has an empty body, so nothing written through it ever reaches the `DebugLog` text on the start screen. In `ColorSettings`, the loop over `BgToggles` finds the toggle that is on and then does nothing with it, so `SelectedImg` keeps its first sprite. Both card-building paths in `CardUtility` look up the "Year" and "Paragraph" children but never set their `TextMesh` text. The fixes are small and local. `WiteLog` sets `DebugLog.text`. The toggle loop assigns `cardbgSprites[i]` to `SelectedImg.sprite`. Both builders fill the two text meshes from `Texts.TextColl[spriteNum, 0]` and `[spriteNum, 1]`.

The screen tests are what I mostly need to write here. For the ad, I capture `Console.Out` and reset `GlobalSettings.bShownAdd`. I check that nothing is printed at 9.9 seconds. After a few more seconds I expect the log to read "Add showing," and the console to hold exactly one non-empty line. That single-line check guards against the ad firing on every frame once the timer passes. I restore the console before the last two assertions so that a failure there does not leave it swallowed.

For the colours, the test starts from a new game with "Cardbg_0" in the preview. Toggling Back2 changes the preview to "Cardbg_2". Cancel returns to Start, and reopening must show "Cardbg_0" again, so a cancelled choice is not kept. Toggling Back1 and saving, then starting a new game, must give every named `Card` a front sprite of "Cardbg_1". The Save path probably already persists the choice, but that still needs a look. The test filters on non-null `fullname` so it skips any template cards.